The translator service address is a per-user setting that end users can change and that gets saved with their preferences. It should be fixed application configuration and read-only to the program. The tests still need to point the translator at a local stub and put the address back afterwards.

Today TranslatorAddress is user-scoped and has a setter on the generated settings class. Any code can write it, and a saved user configuration can override the default endpoint. I am changing it to application-scoped and dropping the setter. Once that is done, every test that assigns Properties.Settings.Default.TranslatorAddress stops compiling. That includes this editor test, which points the translator at a stub on port 18124 around the toolGooleTrans click and then restores the old value.

I could keep a setter only for tests or add some injection hook. Both would reopen a write path in the product code. Going through the settings indexer, Properties.Settings.Default["TranslatorAddress"], still changes the in-memory value, and the getter reads from that same indexer, so the stub gets used. The read of the old value through the property can stay as it is. I change only the assignments. Restoring the address matters because Default is shared by every test in the process. Here the restore is not in a finally block, so a failing click would leave the stub address in place, and that is worth a look. The tests should pin down that the stubbed translation lands in TargetText for the other row.